When a user flagged to reset their password logs in, the start-up splash screen is still open while the app tells them a change is required and asks for the new password. The splash can sit over or alongside that prompt, which makes a mandatory step confusing. The splash should be gone before the prompt appears. The forced change should also reliably store the new password and clear the reset flag, so the user is not asked again at the next login.

In the start-up path, once the owner contact is loaded, a user with SecurityFlagsMustResetPassword gets a MessageBox with LoginBlockedPasswordChangeMessage and then the change-password dialog. The splash is only closed in Home_Load, just before Home shows, and that happens after this whole exchange. So the message box and dialog come up while the splash is still on screen. The simplest fix is to call SplashDialog.CloseSplash() right before the MessageBox in that branch. I could move the reset prompt into Home_Load instead, but the login sequence owns this decision and saves the contact before Home exists, so I am keeping it where it is. Home_Load will still call CloseSplash afterwards. I should check that a second close is harmless when the splash is already gone.

The splash ordering is hard to cover in a test, but the save path it guards is testable. I will add a test that stores a fresh DOContact user with a unique username, an old hashed password and the reset flag set. It reads the user back through BFCompany.SelectContact, copies it, and runs ChangePasswordDialog's non-public OnFormAccept through reflection after filling the text-box fields. The field named "currentPassword" being the one that takes the new password is unclear, and I need to confirm it against the dialog.

The test then clears the flag and calls SaveContactBase with the clone and the changed owner, as the start path does. It should pin down that the dialog result is OK, that the reloaded contact has the flag cleared, and that it stores Hashing.ComputeHash of the new password. Because the user is newly inserted rather than an existing row, it probably needs no row restore like the neighbouring test uses.